After a raid hides Jennifer, a date later that day brings her back into view. But when the player then goes home to sleep that night, she stays visible instead of going to bed out of sight as she normally would. Her night-time hiding should work again after a date.

When a raid call comes in, Jennifer is marked out of sight. Later the date logic holds her at the date place. Hold makes her visible again, but it leaves the `_hidden` flag set. So when HomeTick's night step runs, it probably sees her as already hidden and skips hiding her. She then stays visible through the night. The right place to fix this is where Hold is called on the date path. Right after Hold, I clear `_hidden` so the flag matches what Hold just did. That goes in both date setup paths, the generic one with `npc` and the one that logs "Date Night". I could patch HomeTick to re-check her actual visibility instead, but keeping the flag honest at the point where it goes stale is more local and easier to follow.

The existing raid test is where I pin this down. After moving in, the player talks to Jennifer and picks option 2 to set up the date. The raid still has to report "(Jennifer is out of sight.)". Setting the time to 1930 and waiting should then log "(Jennifer can be seen again.)". Setting the time to 2310, going home and waiting 30 should log "(Jennifer is out of sight.)" again, which proves the night hide fires after the date.